Several methods in the data-reporting handler bind a value to a local variable that is used only once, on the very next line. This covers the JSON payload strings passed to LorviRa.Instance.submit and the balance figures for gems and credits. The throwaway locals add noise without making anything clearer, and the same pattern appears in other classes. The cleanup should make these spots read directly. The payloads sent, and the order in which values are computed, must stay exactly as they are today.

Today postData turns createUserDataJson's result into a string, stores it in _js, and passes that to LorviRa.Instance.submit. The PremiumCredits and Credits branches of the spend-logging method do the same thing through _jsonObject. createUseGemJson and createUseCreditJson each compute g as the current balance minus cost before adding it under "GEMS" or "Credits". None of these locals is read again, so I can inline every one of them into the call it feeds. I am keeping the named JSONObject locals (js, jsonObject). They are what the builder methods return, and naming them still reads well. I am not folding the whole thing into one nested call, because that would hurt readability more than it helps.

Nothing in behaviour depends on the temporaries. ToString is still called once, right before submit, and the balance subtraction still reads PlayerProgression at the same moment. So the comment saying this must run before the cost is deducted stays true and stays where it is. The other managers get the same treatment: the singleton getters create the GameObject and add the component in one expression, and GetSecondsFromMinutesAndSeconds returns its sum directly. If there is a test, it should only confirm that the submitted JSON strings and the reported GEMS/Credits values are identical for a given balance and cost.